Several gameplay scripts use cryptic one-letter or misleading local and parameter names, such as `l` for a LevelController, `o` for a found object, and `cursorOverUi` for pointer event data. This makes the code hard to read and maintain. The names should say what the values are, and behaviour should not change.

In this file there are two unclear names. The cursor-over-UI check builds a PointerEventData and stores it in a local called `cursorOverUi`. That name reads like the boolean the method returns, and it sits right next to `_isCursorOverUi`, so it is easy to confuse the two. `Init` takes a LevelController named `l`, which is easy to misread as the digit 1 or as a capital I. I'll rename them to `pointerEventData` and `levelController`. The name `levelController` matches the type, and I prefer that over shorter options like `level` because `level` already names a LevelController local in code nearby.

This is a rename only. The raycast, the frame caching, and the optional instantiation of `EmptyClickParticles` all stay as they are. Other `Init(LevelController)` methods, like the one on the camera, and the findable-object handlers get the same treatment so naming stays consistent. Callers pass the argument by position, so they probably need no edits. Nothing new needs a test; the project should still compile, and clicking and cutscenes should behave as before.